When the scale dialog's percentage box loses focus while holding letters or a number outside 1 to 200, the program fails instead of carrying on. Leaving the box with such text should put back the slider's current percentage, so a typo never breaks the scaling dialog.

Right now tbPercent_ValueChanged runs on leaving the text box and hands tbPercent.Text straight to Convert.ToInt32 and then to tbScale.Value. Non-numeric text makes Convert throw, and a number outside the TrackBar's range is rejected by the TrackBar, so either mistake ends in an exception instead of a recoverable state. I'll parse with Int32.TryParse and check the result against tbScale.Minimum and tbScale.Maximum, not hard-coded numbers, so the bounds stay tied to the control. When the text fails either check I won't show a message box. I'll write the slider's value back into the box, because the slider always holds a valid percentage and the user sees at once what will apply.

The measured-distance and crop dialogs have the same Convert pattern in their OK handlers, and those need their own guards. A test should type "abc" and then "250", trigger leave each time, and expect "100" both times. It should also check that closing the dialog afterwards leaves the image size unchanged.